When only the ML parser is used (UseNgramTextParser = false), a name with a middle name and a compound surname, such as "Anna Maria Smith Garcia", should come back as one person. Its full name should be kept whole and its last name should be "Smith Garcia". It should not be split apart or re-parsed differently.

In EnricherDataWithML, once the ML capture sets PersonNameData.Original to the written name, the code calls VerifyEnrichOverNameListConceptG4.VerifyEnrichDataOneExt on the ParseName with paramBagData. Only after that does it add the entry to ngramCaptureNames. That verification step probably re-runs the name-list logic over the ML result and reshapes names it does not recognize, so a four-token name like "Anna Maria Smith Garcia" does not keep the split the ML parser produced. I'll drop that call so the ML parse goes into the list unchanged. I'm not adding special cases for middle names, because special cases would only paper over the re-parsing. I still need to check that ngram-only extraction and the combined mode do not depend on that enrichment.

In the test, I'll run ExtractNames on a sentence containing "Anna Maria Smith Garcia" with UseNgramTextParser off. It should assert exactly one parsed name, FullName "Anna Maria Smith Garcia" and LastName "Smith Garcia". The existing John Smith / Maria Garcia assertions must keep passing.